Several gameplay flows fire their outcomes over and over instead of once. When the level 6 timer runs out, DoneLevel6 is queued again every frame. A full bomb meter queues MissionFailedNow every frame. A full level 8 meter queues MissionComplete8 every frame. Declining the video offer lets the still-running timer bring the offer back. Exiting when no car controller is found loops between ExitCar and ResetPosition. Separately, the first press of the steering toggle always picks steering-wheel mode, whatever the current setting and icon say. Each outcome should fire once, and the toggle should flip the setting actually in effect.

The common thread is that these outcome branches sit inside per-frame update code with nothing that stops them once their condition holds. When MissionTime gets down to 1, the countdown stops but StartTimer stays true, so the end branch keeps running every frame. For level 6 that means a fresh Invoke of DoneLevel6 each frame. The speed meter branch is the same: while MissionTargets[35]'s fill sits at 1, every frame turns on MissionTargets[37] and queues MissionFailedNow. In level 8, once MissionTargets[59] is full, the else branch swaps the audio, hides a few targets, sets the text and queues MissionComplete8, every frame until the scene stops updating.

I could solve this with a separate "already fired" bool for each case, but each branch already changes state that can serve as the latch. Level 6's defuse path is in the timer's end branch, so setting StartTimer to false there ends the timer itself, and DoneLevel6 is queued once. The bomb branch turns on MissionTargets[37], so I queue the failure only while that object is not yet active. The level 8 branch hides MissionTargets[58], so I let that branch run only while [58] is still active. This avoids new fields and ties each guard to what the player sees. One edge case: if something else hides [37] or reactivates [58] later, the branch could fire again. That seems right, since it would mean the situation has been reset.

The video prompt has the same cause. CloseWatchVideo hides MissionTargets[97] and goes to failure, but StartTimer is still true. The timer's end branch probably shows the prompt again on a later frame. Clearing StartTimer in CloseWatchVideo stops that.

The exit path's else branch handles the case where TempPlayerV1 has no car controller. It calls ExitCar, which calls ResetPosition again and lands in the same else, with nothing to break the loop. Making the branch conditional on picked, and clearing picked before calling ExitCar, means the re-entry from ResetPosition finds picked false and stops there. That allows one repeat at most. I'm assuming picked is set when the car is taken, which is worth checking, because otherwise this branch would never run at all.

For the toggle, ChangeControl flips its own controlswitch, which Start resets to false. So the first press always sets useSteeringWheelForSteering to true, even when RCC_Settings already had it true and the sprite showed Buttons. Deriving controlswitch from the negation of the current RCC setting makes each press a real flip of the setting and keeps the sprite, which Start already chooses from that setting, in agreement. The comments describing the old behaviour need updating to match.

Tests should pin down three things. With steering-wheel mode preset to true, the first ControlButton click should set it to false and show the Handle sprite, and the second should set it back to true. After clicking CloseVideoButton and waiting a little, the offer should stay hidden and the failed screen should show. It would also help to check that DoneLevel6, MissionFailedNow and MissionComplete8 are each queued once. One way is to let time pass after each trigger and confirm the outcome happens a single time.